In the stock/account mapping repository, the private helper `Tablo_` builds the fully qualified, bracket-escaped table name. Its name differs from the `Tablo` constant only by a trailing underscore. That makes it easy to misread, and easy to interpolate the bare constant by mistake. The bare name would then resolve against whatever database the connection happens to be on, not the configured general database. I want the helper to have a name that says it returns the full three-part name, with the file's header comment updated to match. Behaviour and generated SQL must not change at all.

Today every database operation in this repository goes through `Tablo_()`. It returns `[db].[dbo].[table]`, where the database part is `_genelVt` with every closing bracket doubled and the table part is the `Tablo` constant. The read, update and delete methods pass it to `VarlikDurumuAsync` to check whether the database and table exist. They then substitute it for the `*TABLO*` placeholder in their constant SQL. The save path interpolates it directly into the `MERGE` statement. The file header also says that all object names are built by `Tablo_`.

The problem is the name itself. `Tablo` and `Tablo_` sit side by side and look nearly identical. The trailing underscore says nothing about what the method adds: the database qualifier, the `dbo` schema and the bracket escaping. Someone editing the `MERGE` string or adding a new query could easily write `{Tablo}` where `{Tablo_()}` is needed. The statement would still compile and run, but against the connection's current database. That kind of mistake is hard to spot in review, because the two spellings differ by a single character.

I'll rename the method to `TabloTamAdi` ("full table name"). It then reads as a different thing from the constant and says what it produces. I thought about turning it into a property, or computing the string once into a field. A field would change when `_genelVt` is read, and I don't want to reason about whether it can change after construction. I'd have to check that before caching anything. A property would hide that real work happens on each access. Keeping it a parameterless method with the same body is the smallest change that fixes the readability problem and has no behavioural risk. I'm also leaving the `*TABLO*` placeholder pattern and the one interpolated `MERGE` alone. Making those consistent is a separate cleanup.

Everything that builds the name has to switch over. That means the existence checks and the command text in the read-by-direction method, the save method, the full listing, the update and the delete loop. The header comment also has to name the new method, so it keeps pointing readers at the one place names are built. The method is private, so nothing outside the class should be affected. Still, a project-wide search for `Tablo_` before finishing costs nothing. I should also check whether `TabloyuOlusturAsync` or any other part of the file not touched here builds the qualified name itself. If it does, it should use the renamed helper too, so the header's claim stays true.

The edge cases are the same as before, because the body does not change. A database name containing `]` still gets the bracket doubled, giving `[a]]b].[dbo].[XMLAKTAR_STOK_HESAP_ESLESME]` as the doc comment describes. The null-forgiving access to `_genelVt` also stays as it is. The existence check and the query in each method still get the identical string, so they cannot disagree about which object they mean.

Since this is a pure rename, the main check is that the project builds and that the generated SQL is byte-for-byte what it was. If there is a test seam for the command text, a test should pin the qualified name for an ordinary database name and for one containing `]`. It should also confirm that the `MERGE`, `SELECT`, `UPDATE` and `DELETE` statements all carry the three-part name and never the bare table name. That assertion is what would catch the exact confusion this rename is meant to prevent.